There are redundant casts in the PrivySeal business code. The token parsing casts `response.Content` to string, and the client open casts `app.Clients` to `ICWClients`. Both values probably already have those types, so the casts only add noise. The code should read cleanly and keep behaving exactly as it does now.

The login path parses the token with `JObject.Parse((string)response.Content)`. `Content` is probably already typed as a string, so the cast does nothing. Later, the client file is opened through `((ICWClients)app.Clients).Open(...)`, and the cast there is probably just as redundant if `Clients` already exposes `ICWClients`. Neither cast changes behaviour. They only make the calls harder to read. I'm dropping both so the calls go straight through. The same tidy-up is happening in the related files, where `.ToString()` on strings, a `(string)` cast on `GetDSPath`, and some unclear variable names are being cleaned up.

Before I take the `Clients` cast out, I still need to check that `app.Clients` really is typed as `ICWClients`. If it's a base interface or `object`, `Open` won't resolve and the build fails. The token-missing path stays unchanged: it still throws and is still logged in the catch. A test should confirm that `sToken` and `sClientPath` come out the same as before.